Buying an energy upgrade step checks the wrong balance. Whether the purchase popup opens is decided by the ruby balance, even when the item is priced in energy. The "not enough" branch then checks energy, even for ruby-priced items. Each step should be gated by the balance of its own point type, so that affordable items open the purchase popup and unaffordable ones get the correct shortage message.

Right now the success branch in UpgradeEnergy compares NeedMP against StatTracker.StatInstance.MpScoreLoad, which is rubies. The failure branch compares it against EnergyScoreTemp. Take an energy-priced step when the player has enough energy but few rubies: it falls through to the failure branch, and that branch tests energy, so possibly no message appears at all. It goes the other way for a ruby-priced step when rubies are low but energy is not. The branch that shows the failure message already switches on PurchasePointType == "Energy", so the point type is known here. Both checks just need to use it.

I'll pick the held balance once, using EnergyScoreTemp when PurchasePointType is "Energy" and MpScoreLoad otherwise. Both conditions will compare against that value, so they can't disagree again. The "already purchased" branch and the one-step-ahead guard stay as they are. Tests should cover an energy-priced step affordable in energy but not in rubies (the popup opens), and the reverse for rubies. They should also check that a shortfall shows the message for the right point type.